The MultiCheckBox control has small leftovers that make it harder to read. A `finally` block ends with a stray double semicolon, and the constructor sets `MaxSelected = 1` twice. Behaviour should not change. This belongs to a wider tidy-up of the DataControls classes, so readers stop wondering whether the repetition matters.

In the Value setter's `finally` block, the line `setting = false; ;` has an empty statement after it. It does nothing, but it looks like a typo. In the constructor, `MaxSelected = 1` is assigned, then `CheckOnClick = true`, then `MaxSelected = 1` again. Nothing between the two assignments reads or changes MaxSelected. The second one is dead unless the setter has side effects. It probably has none that depend on being called twice, but I should check the setter before dropping it. I keep the first assignment because it sits with the other defaults such as NullChar.

The other cleanups in this pass are all behaviour-preserving: renaming checkeState, simplifying casts, inlining temporaries. So I touch nothing else here. The event wiring for KeyPress, ItemCheck and KeyDown stays exactly as it is. No new test is needed. Any existing check that a fresh MultiCheckBox has MaxSelected equal to 1 and CheckOnClick true should still pass, and the Value setter should still reset `setting` after an exception.